The time source box in this window reads LOCAL whenever the overview alarm is active, even when NTP is enabled and the clock is synchronized. It should follow the RTC-not-synchronized alarm, as the main form does, so both windows report the same source.

Right now this window sets textBoxTimeSource to NTP only when NTPEnabled is ENABLED and model.AlarmHistory.IsActive(_Alarm.OverviewAlarm) is false. Otherwise it shows LOCAL. The overview alarm can be active for reasons that have nothing to do with time sync, so any such fault flips the display to LOCAL. Meanwhile RefreshTime elsewhere tests alarm 71, which is RTC_NOT_SYNCHRONIZED, by a bare literal. The two views can therefore disagree.

I don't want to copy the literal 71 into a second place. Instead I'll add a small Alarm33xxIds class with a RtcNotSynchronized constant and point both call sites at it. I'll also rename the local variable and fix the comments so they talk about the RTC alarm. The NTP-disabled branch still yields LOCAL. A test should cover three cases: NTP enabled with alarm 71 active shows LOCAL; NTP enabled with 71 inactive shows NTP even if the overview alarm is active; NTP disabled shows LOCAL.